Deleting a load condition (fatigue or low-cycle) only removes it from the model when some load case in the list refers to it. A condition with no matching load case stays in the model's data after the user deletes it, and the document is not marked as changed. Deletion should always remove the condition from the model and flag unsaved changes.

In both delete handlers, the one for LoadConditions and the one for LoadConditionsLowCycle, the call that removes lg from Model.GeneralData sits inside the loop over LoadCaseList or LoadCaseListLowCycle, guarded by loadCase.LoadCondition == lg. If no load case references the condition, the loop never matches. The model keeps the condition and HasChanges stays unset, so it reappears or gets saved later. The existing comment even states that the model list and the load case list change together, and that coupling is exactly the bug.

I'll move the model removal to just after the null check, before the loop, and set HasChanges only when Remove returns true. That way, deleting a condition that is already gone doesn't falsely mark the document dirty. The loop keeps handling the load case list and its own HasChanges and OnPropertyChanged calls, and I'll update the comment. Tests should cover four cases: deleting a condition with no load cases, which must empty the model list and set HasChanges; deleting one that has a matching load case, which must remove both; and the same two cases for the low-cycle collections.